In the chapter's Gauss law panel, the flux reading stays subscribed to the static drag event more than once when the panel is reopened and Sphere or Cube is pressed again. Drags then recompute the flux several times, once for a panel that is no longer shown. When the chapter's manager is destroyed, for example on a scene change, its drag handlers also stay on the static event and keep firing. After any number of reopenings there should be exactly one flux handler on the drag event, and none of this manager's handlers should remain once it is gone.

Right now the Sphere and Cube click listeners do `OnDragging -= UpdateFlux` and then `OnDragging += UpdateFlux`. That stops duplicates while the same panel setup is live. It does not stop them across reopenings. `UpdateFlux` is probably built fresh each time the panel is configured, most likely as a local function that captures that setup's elements. If so, the delegate made in a later opening does not match the earlier one, and the `-=` does nothing. Opening 11.1, pressing Sphere, opening 11.1 again and pressing Cube leaves two handlers. `ObjectDragController.OnDragging` is static, so nothing clears those handlers when the manager goes away. The same is true of `UpdateUIValues`, which the dipole sensor buttons subscribe.

My fix is to keep the last flux handler I subscribed in a field on the manager. Each button unsubscribes whatever that field holds, stores the new `UpdateFlux` in it, and subscribes that. A name-based `-=` cannot reach an older closure, but the stored delegate can, because it is the exact instance that was added. When the field is still null, unsubscribing it does nothing, so the first press is harmless.

I am also adding an `OnDestroy` that removes both `UpdateUIValues` and the stored flux handler from the static event. I use `OnDestroy` rather than the existing `OnDisable` on purpose. It keeps the change limited to the manager's end of life and does not alter what happens on disable. I am also updating the doc comment on `UpdateUIValues` to say it is removed on destroy. The Ch3 manager has the same Sphere/Box pattern with `OnUpdateFluxPerspective`, so it needs the same field and its own `OnDestroy`.

The test should start at section 11 and record the handler count on `OnDragging`. It then taps "11.1", "Sphere", "11.1", "Cube" and asserts the count is exactly one higher than before. After moving on through sections 7 and 7.2, it loads another scene so the manager is destroyed, steps the player once, and asserts the count is back to its starting value.